The retrying send in the XBee layer already runs off the caller's thread, but each attempt still blocks a thread while it waits for the radio to confirm delivery. With several messages in flight, threads pile up. Sends should hold no thread while waiting, and the existing retry, backoff and messages_sent counting should stay as they are.

Today the retry loop is already async: it tracks a delay that doubles between attempts and loops up to the given number of retries. Inside that loop, though, it calls the synchronous radio.Device.SendPacket(packet). That call blocks whichever pool thread is running the loop until the radio reports delivered or not. So the method keeps a thread for the whole send even though it is async, and concurrent sends can use up the pool. I'll await radio.Device.SendPacketAsync(packet) in its place. I won't wrap SendPacket in Task.Run, because that only moves the blocking onto another thread. I also need to confirm the device exposes SendPacketAsync with the same boolean delivered result.

Everything else in the loop stays the same. On success it still increments messagesSent with Interlocked and updates the model before returning. On failure it still goes on to the next attempt. I'll update the doc comment to say no thread is held while waiting. A test should check three things: a delivered packet bumps messages_sent exactly once; failures retry up to the retries bound; and the send does not block the calling thread while the device's task is still pending.